Nothing checks that a loot roll certain to succeed actually drops an item. The VIP loot bonus multiplies the drop chance and should count as one, meaning no bonus, for a player with no VIP level. If it ever came out as zero, non-VIP players would silently stop getting drops. A regression test should catch that.

The drop chance in `LootDrops.DoLootRoll` is scaled by the player's VIP loot bonus. The risk is a missing VIP level that resolves to a zero multiplier instead of one. That would cancel every drop for ordinary players, and no existing test would notice. I want a test in `GameDataTests` that builds a roll which cannot miss and asserts that `DoLootRoll` returns an item. I don't plan to change production code, only to pin the behaviour.

To make the roll certain, I create a `LootDef` in code rather than depending on tuned data. It gives the first quality a drop rate of 1000 and the rest zero, and every quality curve is flat at 1 from 0 to 100, so the curve lookup can't shrink it. I also set the pity timer to 1000. The setup selects the RS01 "Story" challenge, calls `LootDrops.OnLevelStart` and `ScoreData.OnLevelStarted`, and reaches a checkpoint. This is probably what gives the roll a valid level context. The only way the assertion can fail is if a multiplier such as the VIP bonus zeroes the chance. The selected challenge is shared state, so I restore the previous one in a `finally` block so later tests aren't affected.